The data cache code is full of internal tracker references like "PT-5155" and "PT-4679". They appear in comments and also in some log output: the drawing-property warning, the skipped drawing row error, and the debug line about skipped changes of other users. These IDs mean nothing to anyone without tracker access, and they leak into logs that users and support staff read. I want every such reference gone. Each comment and message should still make sense on its own, and the code should behave exactly as it does now.

This file tags many explanatory comments with tracker IDs, mostly as a leading "PT-nnnn:". They sit on the row-guid-to-row-id dictionary, the duplicate-row and property cleanup during import, the DataType and LockingInfo lookups in DataCacheFromReader, the merge of per-drawing changes, the PDMNewValue and PDMOldValue conversion, and the UTC timestamps. In most places the text after the prefix already states the rationale. That means I can drop the ID without losing the explanation, and I don't need to reword the comment.

Three references are not comments. Two are runtime strings: the Log.Warn in DataCacheFromReader that drops a drawing row with no PnPDrawings entry, and the Log.Error in DataCachePartToDict that skips a drawing row with no PnPGuid. Both start with "PT-4679:". The third is the Log.Debug about skipped foreign changes, which ends with "(PT-5580)". These reach log files, so they matter more than the comments. I strip the prefix and the trailing parenthetical. The rest of each message stays as it is, including the property, drawing, part and owner interpolations and the em-dash wording.

Some spots need small edits beyond cutting a prefix. "cf. PT-4368:" loses the "cf." as well, because otherwise the comment begins with a dangling reference word. "PT-5291 (PT-5294):" has two IDs, and both go. In the rescue-copy comments the ID sits at the end of a sentence in parentheses, "(PT-5157)", so I close the sentence with a plain period. The P3D merge branch says "see the PnID branch above for the merge rationale". It still reads correctly once "PT-5306:" is gone, because the PnID branch comment still carries that rationale. One comment refers to "this object-property probe (PT-4679)". Removing the parenthetical still leaves a complete sentence.

I considered replacing each ID with a short summary of the ticket. I'm not doing that, because the surrounding prose already carries the intent, and adding text would mean guessing at history I can't verify here. I also considered keeping the IDs in comments and only cleaning the log strings. That would leave the job half done and invite new IDs to be copied around. So all of them go, and the file stays consistent.

None of this changes behaviour. No conditions, values, keys or control flow move. The only observable difference is the text of three log messages. That does carry some risk. Any test, log filter or support script that matches on "PT-4679" or "PT-5580" will stop matching, so I need to search the repo for those strings and for assertions on the exact message text. The comment edits can't affect compilation. I do need to watch the interpolated strings, because the Warn and Error messages are split across concatenated parts, and the "$" prefixes and braces must stay intact.

A test should check that the drawing-row drop path still logs a warning naming the property, drawing and part. It should check that the PnPGuid-less drawing row still logs an error and is skipped. It should check that the foreign-change debug line still reports the count and owner. None of these messages should contain "PT-". A broader check that no "PT-" pattern remains in the file would stop the IDs coming back. I'd also rerun the existing cache load and save tests to confirm nothing else moved.